The generated controller files in the Financial area of ContractsManagement carry many stale using directives. They point at namespaces that nothing in those files uses, such as Entities.Generated, Mvc.Community.Models, the ProcurementProcedure contracts and several CommonLibrary MvcLib namespaces. This clutter hides the real dependencies, produces unused-import warnings, and ties the files to assemblies they don't need. The imports should be trimmed to what each file actually references, with no change in behaviour.

This controller file currently imports a broad set of namespaces. Among them are AlneDex.ContractsManagement.Entities.Generated, AlneDex.ContractsManagement.Mvc.Models, Mvc.Community.Models, Mvc.Marketplace.Models, the OrganisationActivity and ProcurementProcedure contracts, and several Fenlalio ones: Common.Constants, Mvc.Expressions, MvcLib.Reflection, MvcLib.State, MvcLib.Translator, the Translator contracts and ReferenceData.Mvc.Client. They probably came from a shared generator template that adds every possible namespace whatever a given controller uses. I plan to keep only what the body needs. That means the Entities, Financial controllers and models, Services.Contracts, Tendering models and contracts, ReferenceData client and the MvcLib Controllers/Expressions/Helpers/Models namespaces.

The danger of pruning is ambiguity in both directions. A type that resolved only through a dropped namespace breaks the build. Dropping one of two candidate namespaces can also quietly change which type a simple name binds to. The shared ReferenceData.Mvc.Client name is one such case: the AlneDex variant stays and the Fenlalio one goes. Extension methods deserve extra care too, because removing their namespace can silently bind a call to a different overload rather than give a compile error. I'm cleaning the sibling generated controllers the same way. One of them actually needs an extra import, TreeModel.ValueNodes, plus an explicit UrlValueWrapper cast on PreviousContextUrl. That is the kind of fallout to expect, so I'd rather fix it properly than leave broad imports in place.

No runtime behaviour should change. The check is a clean build of the project with no new errors or ambiguity warnings, followed by the existing tests for these controllers.